The flowsheet tests build their patient through the AdmittedInfant helper, and that fixture is too thin to get through admission validation and commit reliably. Right now it creates only an Infants row and an admission with two doctors. It also picks the first department in the table, whatever that department happens to be. The test infant needs a real birth record dated before the admission, a complete set of admission fields, and a department of its own that is known to be active and ours. Then the admission commits the same way on any database, and the flowsheet tests run against a patient that looks real.

Today AdmittedInfant clears a fixed set of tables for the test PatientID and inserts a bare Infants row. It then creates an admission dated two days ago at 09:00 with only DoctorIDAdmit and DoctorIDPrimary set. For the department it takes whatever SELECT TOP 1 DepartmentID FROM Departments returns. The assertion on Admission_ValidateForCommit and Admission_Commit therefore depends on the data already in the database. It also depends on how strict validation is about fields the fixture never fills in.

I probably need to tighten several things. There is no live birth record, so anything that reasons about birth date or age at admission has nothing to read. The infant gets a live birth three days ago at 08:00 with a weight of 2500, one day before the admit date. I give the admission the same 2500 as Weight and WorkingWeight, and I set ReferredBy and DoctorIDPediatrician as well. For the department, the first row by ID may be inactive, belong to another org, or not be one of our services. I insert a dedicated row, T9101, with the test orgID, Active = 1 and OurService = 'Y'. I delete any stale copy of it first and don't assert on either statement. That way a leftover row doesn't fail setup, and if the insert really fails, the commit assertion will surface it.

The cleanup list has to follow the new data. InfantLiveBirths now gets written, so it must be cleared. I also clear InfantAdmits in place of AdmitData, since it is probably the table the admission really writes to. I should confirm that before relying on it. Infants stays last so child rows go first. I also set infant.BirthAdmitVitals.Mode to CommitMode.AdmissionOnly. The fixture is about admission, and I don't want the commit to also try writing birth vitals the test never set up. I need to check that this mode does what its name says.

I considered looking up an existing suitable department instead of inserting one. But that still leaves the tests depending on site configuration, so a fixed row the test owns is more predictable. Copying the doctor ID into three fields with a loop keeps it obvious that they all point to the test user.

Other code changes alongside this: the defaults code now calls defaultGrids.Entry(...) when rolling grids into production, so I should check that the test project still builds against that API. The fixture should guarantee that validation and commit both pass, reporting adm.Err.Description if they fail. The reloaded NNMInfant should then come back with an admission in T9101 two days ago and a birth date three days ago.